After a player unregisters and then signs in as a new account, the party (group) link may still belong to the old account. Invitations from other players should reach the new account, and the existing unregister test should check that.

The unregister test currently stops once the scene is back at Start and DidLogin is false. Nothing checks what happens when the same client then logs in as a different account. That is the case that matters: the group socket identity could probably stay tied to the previous UserIdx, and then invitations addressed to the new account would fail. I won't claim a fix in the socket code here. This change only extends the test so the behaviour is pinned down.

The test records the old UserIdx and logs in again via Program.Run("Newcomer"), asserting the UserIdx actually differs so the check means something. It then connects a second user through GroupSocketServer.ConnectUser and emits "invite" to the new UserIdx as a string. The test requires the ack's first element to have error "0", and it prints the ack to help diagnose a failure. Whether the server registers users by the new idx after re-login still needs a look if this fails.